In the band-title layout code, a local variable called `height` actually holds the length of the visible, clipped part of the band. A comment apologizes for the mismatch. The name misleads anyone reading the text-fitting logic. The name should say what the value is, so the comment can go.

Right now the code takes the absolute difference between the X coordinates of the two unrotated end points, `noRotationPoints[1]` and `noRotationPoints[0]`, and stores it in `height`. That value is the length along the band of the part that is visible after clipping. It is compared against `textSize.Width` to decide whether the title is centered or shifted flush against the end that lies inside the view. Because the variable is named `height`, it looks as if a width is being compared with a height. That is why a "despite its name" comment is needed. The same cleanup is happening across the UI code, with renames like `UpdateCompleted` to `UpdateCanCreateFocalPlane` and `Validate` to `WriteSettings`.

I'll rename the variable to `visibleBandLength` and delete the excuse comment. I'll keep the following comment, which explains the flush-shift behaviour. The variable is local, so its only other use is the `textSize.Width > visibleBandLength` check, and behaviour doesn't change. The odd double assignment to `axisXOfTitleCenterPoint` is harmless and I'll leave it alone. A test isn't really needed. At most, an existing layout test should still pass, including the case where the text is longer than the visible part and gets pinned to one end.